The size of a data point, 287 values, is hard-coded as a literal in several places: acquisition, point conversion, the status transfer copy and the history buffer. If a data type is added or removed, those copies go out of step with the data type list and give wrong-sized arrays. The point size should always follow the set of defined data types.

Right now cachePoint, the point built in ConvertDoubleArrayToPoint, and the buffered copy in the save path all create a DataPoint with a literal 287. The status class and the history buffer in InstrInfo do the same. The number is meant to match the count of entries in E_DataType, but nothing ties the two together. I'll size every one of these from (int)E_DataType.Count, so the enum is the single source. This assumes Count is the last member and that no member before it has an explicit value. I still need to check that. I'm not adding a separate constant, because a second number could drift away from the enum just like the literal does now.

In the Point getter, the new-plus-CopyFrom pair can become the DataPoint copy constructor, which probably exists. That way there is no size literal there at all. I should also search other files for any remaining 287. Code such as ConvertDoubleArrayToPoint that writes dA by fixed index keeps its own assumptions about the layout. A test should check that each of these points has a DataArray length equal to E_DataType.Count.